The data type enumeration mixes naming styles: some members are short PLC-style names such as DInt, UDInt, UBIN16W and BIN16I, while others follow the E_DT_ scheme, such as E_DT_BCD8 and E_DT_FLOAT32. We want one consistent name per data type everywhere, including where the preventive maintenance settings are reset to their default.

When updateAll is set, the preventive maintenance handler clears stringOTTimeDataStoringDevice for each selected row. It also sets eOTDataTypee back to eDataType.DInt and unchecks report-on-threshold. DInt is the signed 32-bit binary type, and the window converter maps it to Enums.eDataType.BIT32. The aim is to remove the older alias style from every call site and use the E_DT_ form, so this reset needs the E_DT_ name for signed 32-bit. It must stay signed and must not become the unsigned 32-bit type that maps to UINT32. I do not plan to keep the old names as obsolete aliases. Switch statements over eDataType would then hold two names for one value, which is confusing and can clash as duplicate case labels.

Several other places use the same names and change with this: the data type converter, the monitor manager's 32-bit word-split checks and value conversions, the PMS dialog's UBIN16(W) selection, and the email character-count switch. One thing still needs a look: whether these enum values are saved to project files by name or by number. If so, the underlying numbers must not shift. A test should check that resetting with updateAll leaves a signed 32-bit type, and that this type still converts to BIT32.